The listener-cleanup methods in GameOverWindow and several other scripts use the misspelled name "Cancle", and there are other typos nearby, such as ShadowCpoy and FN_BayCar. The code should use correctly spelled names so it is easier to read and search. Behaviour must not change.

In GameOverWindow, OnDestroy calls base.OnDestroy and then the private FN_Cancle. That method removes the FN_ShareEnd listener for UILOGIC_SHARE_SUCCEED on the UILOGIC channel. The name is just a misspelling of "cancel". The same misspelling appears in Player and GameShopWindow, so anyone searching for the cleanup method by its proper spelling misses all of them. I'm renaming the method to FN_Cancel in every class and updating each OnDestroy call with it, rather than merging the classes into a shared helper. A shared helper would change structure, and all I want here is the spelling fixed.

The method is private in every class, so the only callers are inside each file. I still need to check that no Unity SendMessage or string-based invoke uses the old name. While I'm at it I'll also fix ShadowCpoy and FN_BayCar. For testing, a build that compiles is the main check. I should also confirm that GameOverWindow still unregisters FN_ShareEnd when it is destroyed.